The AI plane setup no longer compiles, because the unqualified `ParameterType` it uses to read missile lock range and reaction angle no longer resolves to the attribute enum. That enum lives in the `Dravinix` namespace. AI entity initialization needs to build again so enemy planes still get their lock distance and search angle.

AIEntity's init reads two values from `aiAttr.GetAttrValueOrDefault`: `missileLockRange`, which it squares into `sqrLockDistance` so it can compare against squared distances without a root, and `reactionAngle`, which becomes `canSeeAngle`. `AIPlaneAttr` now keys its `Attr` dictionary and types its `GetAttrValueOrDefault` parameter with `Dravinix.ParameterType`. The bare `ParameterType` here probably no longer resolves, or resolves to a different type, so the calls break.

I could add a `using Dravinix;` at the top of the file. The sibling edits in NavalBattleController and GameObjectCreator, though, fully qualify `Dravinix.NavalBattleUnitCoord`, `Dravinix.MissileProperty` and `Dravinix.PlaneProperty` inline. That suggests a using directive would risk an ambiguity with another type of the same name, so I qualify the two enum references the same way. The lookup logic stays as it is: a missing key still reads as 0. It is worth checking that the enum members keep the same names. A test should confirm that `sqrLockDistance` equals the configured lock range squared and that `canSeeAngle` matches `reactionAngle`.